The fire-effect nodes under game.ai.firefx still track their internal state with the old step-status vocabulary from the pure.action namespace, and some of them report BehaviorStatus members that the behavior-tree API is moving away from. Every node in this folder should use the status values that the behavior library now provides, and this file should no longer depend on pure.action. Timing, emit, movement and hit-test behavior must not change. Without this, the firefx nodes stay tied to an outdated status vocabulary and drift from the rest of the behavior code.

This file holds a timed emitter node and a bullet mover. The emitter's start path sets ctx.status to Success right away when time is exactly zero. Otherwise it records prevTime and passTime and sets Running. In OnUpdate, a Running context advances the delay clock, and once passTime exceeds time it emits. The emit helper then sets Success if duration is exactly zero, and Executing otherwise. A separate check, deliberately not an else branch, advances the duration clock while the status is Executing and sets Success once passTime exceeds duration. The mover sets Executing at start. It switches to Success when bullet.stopped is set, when the lerp fraction passes 1, or when a fly-bullet hit test succeeds.

I am moving these nodes onto the status enum that the behavior side provides. Its members are named COMPLETE, WAIT, RUNING and FAILURE. RUNING has an odd spelling, but I use it exactly as declared. With CompStatus coming from there, the pure.action import in this file is no longer needed. I still need to confirm that nothing else in the file relies on that namespace before I drop the import.

The mapping matters most in the emitter, because it has two distinct in-progress phases. The old Running means "waiting out the delay" and the old Executing means "inside the emit duration". If both became RUNING, every update would run the delay check and then the duration check as well. So I map Running to WAIT and Executing to RUNING, and I map Success to COMPLETE. The mover has only one in-progress phase, so Executing becomes RUNING and Success becomes COMPLETE. The BehaviorStatus values these two nodes return are already Success and Running, so their outward results stay the same. The emitter still reports Running for anything other than COMPLETE. The mover still reports Running only while the status is RUNING.

The sibling firefx nodes need the same translation: the beam, the node that stops after passing its source, the follow and lock nodes, the sight search and the sweep hit test. Several of them return BehaviorStatus.Executing, which becomes BehaviorStatus.Running. The sight search also maps its CompStatus.Failed to FAILURE, and its BehaviorStatus.Failed to Failure. Its rule stays the same: success if targets are found, failure if a one-off search finds nothing, and otherwise keep searching. Other users of the old enum in the project probably need the same change, and I still have to look for them.

Several edge cases should come through unchanged. A zero delay completes in the start call itself. A zero duration finishes on the emit. An emit and the duration check can happen in the same update. The mover returns Success without moving when bullet.stopped is set. A fly-bullet hit sets stopped and returns immediately. The last mover update clamps the fraction to 1 and lands on the end point.

Tests should pin each of those down. With time zero, the emitter fires once and returns Success on the first update. With a delay, it returns Running until passTime exceeds time, then emits. It keeps returning Running until the duration passes, then returns Success. With duration zero, it returns Success on the update that emits. For the mover, a stopped bullet yields Success without calling MoveTo, and a full path ends with the bullet exactly at ctx.end. For the sight search, a one-off search with no targets must report Failure.